The dependency types behind the dynamic page images (the `..._Image_GlobalDep` types) and the menu item list types now belong directly to the `PA_11_1558_0101_FMP5x` namespace. They are no longer nested inside the dataset menu container classes. The image-attribute methods in this file still name them through `DatasetMasterOfflineMenuContainer`, so those references no longer point at the right types. The mapping, echo fine-adjustment and safety-settings pages must still resolve their own dependency type and keep following `Parameters.STD_FieldbusType_1`. Comments that describe these types as nested should match the new layout.

Each dynamic image method here returns three decorator attributes. Slot 1 is a `DynamicEDDImagePathAttribute` with a default file name. Slot 2 is a `DependencyAttribute` that takes a `typeof` of the page's own GlobalDep type plus the input name `"Parameters.STD_FieldbusType_1"`. Today each `typeof` reaches the type through `DatasetMasterOfflineMenuContainer` as an enclosing class. One example is `global::...PA_11_1558_0101_FMP5x.DatasetMasterOfflineMenuContainer.MappingExpertPage2_302870520_1292232450_1_Image_GlobalDep`. The echo fine-adjustment and safety-settings pages use the same pattern.

The need comes from where those types live. They are being declared at namespace level instead of inside the container classes. The same move covers the session-offline dependency types and the online and offline `MenuItemsList` types used by the menu attribute sets. Once that happens, a path through the container no longer names an existing nested type. Each of these `typeof` targets has to lose the container segment and point straight at `PA_11_1558_0101_FMP5x.<TypeName>`.

I am keeping the fully qualified `global::` form and only dropping the container segment. I could instead use a short name and rely on lookup from the enclosing namespace, or add a using alias. That would make these three sites look different from every other `typeof` target in this file and the sibling files. It would also make a wrong name harder to spot. The code writes every target as an explicit fully qualified string, so I am staying with that.

Nothing else in these methods should move. The image resource set and file names stay as they are. The input name stays `"Parameters.STD_FieldbusType_1"`, and the array stays three slots wide. Each page must keep pointing at its own dependency type. The comments warn that copying a method without renaming the `typeof` target makes a page reuse another page's dependency. So while editing I will check that each type name still carries its own page's prefix.

Because types from several containers now share one namespace, two types with the same name would collide. The numeric suffixes in these names probably keep them unique, but that still needs a look once everything is in one namespace. The comment above the mapping page calls the GlobalDep type "nested", and I will reword it. The other files change in step: the session-offline image methods, the offline and online menu value-list attributes, and their doc comments. Any remaining reference through `DatasetMasterOfflineMenuContainer`, `DatasetSessionOfflineMenuContainer` or `DatasetMasterOnlineMenuContainer` to a moved type needs a search across the project. Plain members such as `DatasetMasterOfflineMenuContainer._String_Parameters_LocalUserLevel` stay qualified as before.

A test should confirm three things. Each image method returns a `DependencyAttribute` whose target type resolves, has no declaring type, and lives in the `PA_11_1558_0101_FMP5x` namespace. Each page's target type name starts with that page's own prefix. The input list is still exactly `"Parameters.STD_FieldbusType_1"`. A similar reflection check over the `ConstantEDDMenuValueListAttribute` targets would catch a stale container-qualified name in the menu files.